The Win32 interop calls (CreateWindowEx, DestroyWindow, MoveFileEx) are reached through the Win32ControlInWpfWindow namespace, which is really only about hosting native video windows. Callers should use the shared Commonlib native-methods class for them, so the P/Invoke declarations are kept in one place.

The camera view's HwndHost creates its SDL surface with Win32ControlInWpfWindow.NativeMethods.CreateWindowEx, a plain "static" child window. DestroyWindowCore tears it down with Win32ControlInWpfWindow.NativeMethods.DestroyWindow. The file-writing code in Slogan.CommManager goes through the same class for MoveFileEx and its MoveFileFlags enum. LoadDll already calls GetProcAddress on Commonlib.NativeMethods, so the project keeps two separate native-method classes for overlapping Win32 calls.

I'll point every caller at Commonlib.NativeMethods. Only the window style flags stay in Win32ControlInWpfWindow, as a standalone WindowStyles enum, so the WS_CHILD | WS_VISIBLE cast in this file doesn't change. Commonlib.NativeMethods probably needs CreateWindowEx, DestroyWindow, MoveFileEx and MoveFileFlags declared with matching signatures; that still needs a look. A test should check that the surface is still created as a visible child of the host and destroyed cleanly, and that MOVEFILE_DELAY_UNTIL_REBOOT keeps its value (4).